When an inbound call withholds its number and matches no contact, the caller ID shown is just an empty string. The display should instead read "<UNBEKANNT>", so users can see the caller is unknown rather than being shown blank text.

Right now FriendlyCallerID returns Contact.FullName when it is non-empty, and otherwise falls back to MainNumber. A call offered with number="" has an empty MainNumber, so the fallback returns an empty string. That blank value is probably what leaks through to whatever shows the caller. I'll keep the name-first precedence and add a third branch: if both the name and MainNumber are null or empty, return "<UNBEKANNT>". I could put the placeholder into MainNumber when parsing, but then MainNumber would no longer report what the line actually sent, and other code reading it would see a fake value. Keeping the substitution inside the display method limits it to presentation.

For the test, I'll reuse the existing scenario where the next call takes over the same slot. I'll change its number to empty and assert that FriendlyCallerID gives "<UNBEKANNT>". This also checks that the earlier call's number "0791234567" isn't left over in the slot.